Every repository's SqlException handler compares against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency conflicts. The meaning of these values is unclear to readers, and they are easy to get out of step between copies. The handlers should use named, shared codes while keeping the same behaviour.

Today this handler checks ex.Number against 50000 and then switches on ex.State. State 1 splits the first error message on ':' to build a validation exception, and state 2 is treated as a concurrency conflict. The same literals are copied into many repository classes, some as a switch and one as if-statements. I plan to move them to one place, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and update every handler in the same pass so none is left on literals. Doing one file alone would leave the mismatch I want to remove.

For switch cases to compile, the members must be compile-time constants (const), not static readonly. Their types have to fit both uses: ex.Number is an int and ex.State is a byte, so I need to check the types in that class. The values must stay 50000, 1 and 2. The colon-splitting edge cases noted in the comments are untouched. A test should raise each state and assert which exception type is thrown, unchanged from before.